Projects saved by the add-in under its earlier name (version 3.0, namespace Melmedex.OBRITEC.Core.Addin) cannot be worked with after the rename to Melmedex.ACT.WorkBench.Addin. Their addin entry, the add-in list and the ACT custom component containers all still carry the old namespace, so on open the add-in does not recognize them. A consumer cell then cannot take the producer's transfer data. Such projects should open and behave as if saved under the current name, so existing user work survives the rename.

The project file records the add-in in three places: the Addin element's sub-name and version under /Project/Addins, the addin-list attribute, and the type of each ACTCustomComponentContainerType container under /Project/Contents. Today all three are matched against the current namespace only. A file written as Melmedex.OBRITEC.Core.Addin therefore finds no matching add-in entry, and its containers have a type nobody claims. The tasks probably load without their data or callbacks, and a downstream update fails or yields nothing.

I plan to handle this where the project loads, not by asking users to edit files. The add-in declares a handler for its former namespace and one for the former container type, so the framework maps the old names onto the current ones. That keeps the change inside the add-in's own registration and leaves the project file format as it is. It also covers the 3.0 version stamp. The edge cases are the addin-list string, which contains the name as a substring among others, and files that mix old and new container types. The handler side lives in other files and still needs checking against how Project.Open resolves names.

The test builds the real pipeline and saves it. It rewrites the XML to the former name and version 3.0, then reopens the file. It updates only the consumer cell, fetches its transfer data through ACT.GetTransferData, and asserts that the Sum key comes out as 6 with no failed commands. This pins down that both the add-in entry and the containers come back, not merely that the file opens.